The map view model no longer builds now that `Lantedor.Mobile.Interfaces.Pages` is a containing type, not a namespace. The entity-type selector call also needs its result type resolved. It should compile again with the entity-type selection behaving exactly as it does today.

This file imports `Lantedor.Mobile.Interfaces.Pages` as a namespace. The page-related types it uses now appear to be nested inside a `Pages` type, so a plain using directive no longer resolves. A `using static` directive brings those nested types into scope without rewriting every reference. The other view models and modules need the same switch, including the `Pages.Web` and `LoggingOffPopup` variants. Some files should just drop the import if they never used it.

The entity-type selector chain ends in `RunWithListResult()`, and nothing in that call lets the compiler infer the element type. I specify `string` explicitly. That matches the `UseDisplayNameConverter<string>` earlier in the chain and the string entity types already held in `_defaultEntityTypes` and `SelectedEntityTypes`. The surrounding logic stays as it is: a null result still means the selector was dismissed, and the current selection is kept. A test should check that a confirmed selection yields a list of strings that updates the selection, and that dismissing leaves `SelectedEntityTypes` unchanged.